Importing and exporting animations in the graphics editor loses or distorts data. Frame waits read from a GIF come out ten times too small, and exported GIFs either drop the per-frame waits or write them ten times too long. A wide image scaled to the panel height can end up wider than the 255 columns the editor supports. If one file in a multi-file import fails, the frames already imported never get thumbnails. A new graphic with zero height is accepted. Reloading the first frame behaves as if it were a new import. Waits should survive a round trip exactly, and these inputs should be handled cleanly.

The frame delay that import reads from property 0x5100 is stored in the file in hundredths of a second, but the code uses it directly as currentFrameWaitMs. A GIF with delays of 5 and 12 hundredths therefore loads as 5 and 12 ms, not 50 and 120. I will multiply the value by 10 where it is read, so that the waits the editor keeps are milliseconds everywhere. The export side then has to agree with that. SaveToTiff currently calls SetDelay(wait * 10), which only balanced out because the value read in was ten times too small. The encoder's SetDelay takes milliseconds, so once waits are real milliseconds it should get the wait as it is. The Export Gif path in this file never calls SetDelay at all. Every frame gets the encoder default, so I will set each frame's delay from bitmapsWait, falling back to defaultFrameDelay, just before AddFrame.

When the import scales an image to the panel height, the width is computed from the aspect ratio with no upper bound, so a wide picture comes out far wider than 255 columns. I will clamp that width with Math.Min to 255 and keep the height. A 600×16 image should then land as 255 wide, and the import should still report success together with the resize alert. While I am in that code I will also dispose tempBitmap once newBitmap has been made from it. Several other small GDI objects leak the same way: the SolidBrush in the colour-circle paint handler, the Pen in bitmapsGroupBox_Paint, and every bitmap in bitmapsText when the editor is cleared. Each of these should be disposed once it is no longer needed.

The oldIndex parameter of import defaults to 0, and the code treats `_oldIndex == 0` as "this is a fresh import, append to the output order". That makes a real reload of the frame at position 0 impossible to tell apart from a new import. I will change the default to -1 and test for `_oldIndex < 0` instead. Any caller that passes an explicit index should probably be checked to make sure none of them relied on 0 meaning "new".

In the multi-file open handler, a failed import causes an immediate return. That skips prepareThumbnails and the selection, even though earlier files may already be in orderList. Switching the return to a break lets the loop stop but still refreshes thumbnails. selectBitmap(orderList[oldCount]) would then throw if nothing was added, so I will guard it with `orderList.Count > oldCount`. For new graphics, the width is already validated, but a height of 0 or less creates an unusable bitmap. I will add the same pattern: show "Resim yüksekliği 0'dan büyük olmalı!", reopen the size box through newGraphicButton_Click_1, and return.

Separately, the import window's Reset restores the level controls but leaves the stale preview on screen. It should regenerate the bitmaps from the original and refresh the picture box.

Tests should cover several things. A two-frame GIF with delays of 5 and 12 should import with waits of 50 and 120, and exporting it should read back the same waits. The 600-wide import should become 255 wide. A height of 0 in the new-graphic dialog should raise exactly the height alert. Reset in the import window should bring the preview pixel back to its original colour after a red slider change.